The repository test for CT-e only saves one CT-e with a value component and an NF-e transport unit, then reads it back. Nothing checks that deleting a CT-e removes everything hanging off it: value components, cargo quantities, NF-e and paper NF documents, and their transport units. Nothing checks that another CT-e's rows survive that deletion either. The billing invoice and duplicatas are not checked on reload. I want the test to cover all of this, in line with the deletion checks the other repository tests are getting, so that orphaned child rows or cross-CT-e damage get caught.

Today the test builds one CTeBO for inscrição estadual 87, with number "41", an empty duplicata list, one "Frete peso" component of 850 and one NF-e carrying a single unit "ABC1D23". It saves it with SalvaCTe, submits, and finds it again with a Single over CTeEntity filtered on IdInscricaoEstadual == 87. It then asserts the component value and the unit identification. That covers the insert path and the NF-e unit mapping. It covers no cargo quantities, no paper NFs or their units, no fatura or duplicata round trip, and no deletion at all.

The gap that matters is deletion. A CT-e owns several levels of child rows, and units sit two levels down under NF-e and NF. A repository delete that only removes the header, or only the first level, leaves orphans. A delete that filters badly could reach another CT-e's children. To tell "my children went" apart from "everything went", the test needs a second CT-e that stays put. So I build two CT-es, "41" and "42", from the same shape through a Select. Each one is saved and submitted in turn, and the list is materialised with ToList so each save runs exactly once.

Each CT-e gets the full set of children. That means the value component, a "PESO BRUTO" quantity of 30000, the NF-e with its unit, and an NF "77" with unit "XYZ9A87". It also gets one duplicata of 3145 and a fatura whose original and net values are both 3145. I also give the identification an AnoAgricola with Id 1, which saving the billing side probably needs. Saving the second CT-e is the case I worry about for duplicatas. If their key is not scoped to the CT-e, the second save could overwrite or take over the first one's. So after reload I assert that CT-e "41" still has exactly one duplicata of 3145. I also assert the fatura triple of original, discount and net comes back as 3145, 0 and 3145, since no discount was set.

With two rows for inscrição 87, the lookup must also filter on NumeroDoCTe == "41", or the Single throws. After that I delete the first CT-e by id, submit, and expect ConsultaCTe to return null rather than throw. I then check that no value component, quantity, NF-e or NF row still points at that CT-e. I also check that no NF-e unit or NF unit row points at its former NF-e or NF ids. This relies on SalvaCTe writing the generated ids back into the BOs, including the nested NFes[0] and NFs[0]. That write-back is probably already true for the CT-e id, but it still needs a look for the nested documents. Last, the second CT-e must still read back with its single NF and single unit "XYZ9A87". That proves the deletion stayed inside its own CT-e.

If the test exposes a gap, the fix belongs in the repository's delete path for CT-e. The fix could also fall in the save path for duplicatas or fatura, not in the test.

The test should pin down the fatura and duplicata round trip, and the survival of the first CT-e's duplicata across the second save. It should also pin down a null result for a deleted id, the absence of every child and grandchild row, and the intact children of the neighbouring CT-e. The NF-e and NF unit checks share one assertion, so a failure does not say which table.